When a TelCell payment is confirmed, the wallet payment on the order is not updated properly. If the order has nothing left to pay and no TelCell payment exists, the code fails instead of doing nothing. If a TelCell payment exists, its sum is not set to the amount TelCell reports as paid. Orders should settle correctly in both cases.

In SetType, the branch where no TelCell payment is found (item is null) does the wrong thing when order.ResultSum is 0. It logs item.Type.Name and calls DeletePaymentItem with that same null item, so it dereferences null, and there is nothing to delete anyway. The branch where a payment is found logs and changes paymentItem rather than item. So the change of sum goes to a different variable than the payment that was just looked up. I'll have to check what paymentItem holds at that point.

The fix is to use item throughout the found branch, and in the null branch to add a payment of res.Context.PaidSum only when ResultSum is not zero. Otherwise it should skip the payment step. I'd rather not invent a delete for a zero-sum order, because no payment of this type exists to remove. The code after the null branch probably still records the TelCellRollBack external data. The test should pin down two things: an existing TelCell payment of 100 becomes the paid 700 and stays the only payment, and a zero-sum order with no payments gets none added but carries TelCellRollBack as its only external data key.